The Renterix code is full of casts that do nothing. Texture sizes are explicitly cast to float when building sprite rectangles. Parsed colour components are cast the same way. There are needless casts on Instantiate results and task objects, and an extra temporary variable when resetting samples. This noise makes the code harder to read and review. I want these cleaned up with no change in behaviour.

In RenterixDialogBase, the sprites for choices and recalls are built lazily, once per image, through Sprite.Create. The Rect is built from texture.width and texture.height, and each one is wrapped in an explicit (float) cast. Rect's constructor takes floats, and int converts to float implicitly in C#, so the casts add nothing. Dropping them gives the same Rect. The pivot, pixels-per-unit, extrude and mesh type arguments all stay as they are. The check that only creates the sprite when imageSprite is null also stays the same.

The same pattern appears elsewhere, so I'll clean it up in the same pass. There is another Sprite.Create site and the int.Parse colour components that are assigned to floats. Instantiate on a typed prefab field already returns that type, so the "as RenterixDialogBase" is redundant, and the null check after it still behaves the same. The (Task) cast before GetError can go, which probably means t is already typed as Task, though I'll confirm that. In ResetSamples, the PlacementSamples local can be inlined. If PlacementSamples is a struct, the copy semantics need a look, although calling the method on an indexer result also works on a copy. No new tests are needed; the existing behaviour should just keep passing.